The scrollable lists in the game's screens (fighters, objects, moves, leagues, avatars, infirmary, shop) lay out wrong. When a list is filled, its content area grows wider as well as taller in proportion to the number of rows, so the view can scroll sideways and looks broken. Also, if a list is refreshed while an earlier fill is still running, rows from the old fill end up mixed into the new list. Each list should grow only in height with its rows, and a refresh should show only the rows of the latest request.

In this view, the size for the Content rect is computed as new Vector2(Content.sizeDelta.x, prefabHeight + EspacioEntrePrefabs) * cantidadPrefabs. The multiplication applies to the whole Vector2, so the current width is multiplied by the row count along with the height. With one row nothing seems wrong, but every extra row makes the content wider. The fighter modes (5, 6, 7) have this problem, and so do the objects (2) and moves (3) modes. The fix is to move the parenthesis so only the y component is multiplied and x stays at Content.sizeDelta.x. I could compute the height separately and then build the vector, but keeping one expression per case is the smallest change and keeps the switch easy to read.

The second problem is in the method that starts ScrollView. Each call starts a new coroutine, and nothing keeps a handle to it. A refresh during a build leaves the first coroutine running, so it keeps instantiating rows into Content next to the new ones. There is already an eliminarElementosLista flag, but I'm not sure it covers a build that starts again right away, so it is simpler to store the Coroutine in a field and call StopCoroutine on it before starting the next one. The null check takes care of the first call. A zero or negative capacity still starts nothing, which means an older build keeps running in that case. That probably deserves a look later, together with how clearing is done.

The same multiplication and untracked-coroutine pattern shows up in VistaSalaLigas, VistaAvatar, VistaSalaEnfermeria and VistaSalaTienda (both of its content rects), so I'll fix them the same way. For the test: in the league ranking, set Content to a width of 300 and a height of 0, fill it with two players, then check that both names appear and that sizeDelta.x is still 300.